Instances of this query field class are used as dictionary keys, but lookups with a new, equal instance fail. Equals treats two instances as equal, yet their hash codes differ. Equal instances should hash the same so dictionary lookups work.

GetHashCode currently returns base.GetHashCode(), the default reference-based hash, so every instance gets its own value. Equals, which sits just above it, returns false at the end and probably compares on IdCampo. The updated doc comment calls the new hash consistent with Equals, and I still need to confirm what Equals actually compares. The result is that two instances Equals calls equal land in different buckets, and a Dictionary or HashSet lookup with a fresh instance misses the stored key. This breaks the GetHashCode contract. The dictionary building that the doc comment mentions is exactly where this bites.

I'll derive the hash from IdCampo alone, returning 0 when it is null so a null id doesn't throw. If Equals uses more fields, a hash on IdCampo alone is still valid, only coarser. A test should check that two separate instances with the same IdCampo have the same hash and can find each other as dictionary keys. It should also check that a null IdCampo hashes to 0 without throwing.